The immediate-mode loop that sends a COLLADA part's triangles to GL (normals and texture coordinates where present, then positions) is copied in at least two places. The step that turns Euler angles into a GL rotation is also duplicated. I want each of these to live in one place, so a fix to one is not missed in its copy.

Right now this file's draw routine for a scene holds its own copy of the quaternion-to-axis-angle rotation. It converts `_rotation` with `RotationUtils.QuatfromEuler`, gets the angle from `GetAxisAngle(rot.W)`, and calls `GL.Rotate` only when the angle is non-zero and the axis has length. `ApplyTransform` in the base class does exactly the same with `_eulerRotation`. The mesh draw loop also matches, line for line, a loop in another renderer. That loop calls `GL.Begin`, then per vertex the optional `Normal3`, optional `TexCoord2` and `Vertex3`, then `GL.End`.

I'll move the rotation into a protected static helper in the base class that takes the Euler vector and order. `ApplyTransform` will use it, and the scene draw here will too. I'll put the triangle loop on `ColladaTriangles` itself, since the loop reads nothing but that object's own arrays. Its file then needs the OpenGL using. I'm keeping the zero-angle and zero-axis guard unchanged so that rotations of no angle are still skipped. Any test should confirm that the rendered output and the matrix stack come out the same as before.